On a first run, recent files and the last folder are not remembered after the app restarts. Until a window position has been stored, the settings hold an unset (NaN) position, and saving such settings fails, so nothing gets written. Settings should save and reload reliably from the very first session, with the unset window position surviving the round trip.

SettingsService.Save serializes Current with a fresh JsonSerializerOptions that only sets WriteIndented. Load deserializes with the default options. The window position fields, such as WindowLeft, start as NaN until a position is stored. System.Text.Json refuses to write NaN as a JSON number by default, so the write throws. The catch logs the error and the file is never written. AddRecent probably saves on each call, so every recent entry and LastFolder from a first session is lost.

I could make the position nullable or store a sentinel value. That would change AppSettings and every caller that reads the position. I prefer to keep NaN and let the serializer write it as the named literal "NaN" by setting JsonNumberHandling.AllowNamedFloatingPointLiterals. Load must use the same handling, or it cannot parse what Save writes. So I will keep one static JsonOptions and use it in both places, keeping WriteIndented. Files that hold plain numbers still parse under this option. A test should start a service on a fresh folder, add more than the list holds, re-add an entry with different casing, and reload in a new service. It should then check the order and trimming of RecentFiles, LastFolder, and that WindowLeft is still NaN.